The Excel export code in the desktop services uses poor local names that make the sheet-building loops hard to read. Both section-report loops call the looked-up section `x`. The company-info local is named `CompanyInfo`, which is the same as its type. One border range is built as `"C" + 6.ToString() + ":C110"` when a plain literal would do. I want these readability problems cleaned up so the export methods are easier to maintain and review. The generated worksheets must stay exactly the same: same cells, same values, same formatting.

The export code has two loops over `SelectedCanals`. Each looks up the matching `Canal` from `Project.Canal` with `FirstOrDefault` and writes it into a row. The first loop starts data at row 6 and fills columns A through K, merging B:D and F:G. The second starts at row 7 and fills A through M, including the "AY" → "Y" / "T" mapping for `FlowDirection`. In both loops the found section sits in a variable called `x`. Every field access then reads as `x.Street`, `x.EntryFlue`, `x.Meter`, and so on. That is fine in a short lambda but poor in loop bodies this long. There `x` says nothing about what is being written.

A second method has a local declared as `CompanyInfo CompanyInfo = Project.CompanyInfo ?? new CompanyInfo();`. A local that shares its type's name is legal C#, but it reads badly. In the same statement `CompanyInfo` means the type, then the variable, then the type again in `new CompanyInfo()`. It also breaks the camelCase convention the rest of the method follows, for example `worksheet` and `cell`. I'll rename it to `companyInfo` and update its one use, `cell.Value = companyInfo.Name`. Everything else in that statement stays the same, including the null-coalescing fallback.

For the loops I'll rename `x` to `canal`. It matches the type and the collection, and it reads naturally next to `Project.Canal`. I'm not pulling the repeated `rowIndex.ToString()` concatenations into helpers. I'm also not switching to numeric `Cells[row, col]` indexing. Both would touch every line and risk a change in addressing, such as getting the merged ranges off by a column. This is meant to be a purely cosmetic cleanup, so I'm keeping the address strings exactly as they are.

The border range `worksheet.Cells[ "C" + 6.ToString() + ":C110"]` builds the string "C6:C110" at runtime from a constant. Writing `"C6:C110"` directly is the same address, and it matches the comment above it about data starting at row 6. The end row 110 stays as it is.

Edge cases don't change. `FirstOrDefault` can still return null for an id that isn't in the project, and the renamed variable is dereferenced just as before. The duplicate-id behaviour also stays the same: each occurrence produces its own row. The date format string "dd.MM.yyy" and the "N" number format are left exactly as they are, since changing them would change the output. No other file refers to these locals, so nothing outside these methods needs updating. The renames are scoped inside the `foreach` bodies and the one method, and `canal` doesn't clash with anything else in scope.

A test should pin down that the output is byte-for-byte equivalent in cell content. Build a project with a few sections, including a duplicate id and a `FlowDirection` of "AY" and of something else. Export both reports and check the values in the first data rows: row 6 for the first report and row 7 for the second. Confirm the B:D and F:G merges and the "Y"/"T" mapping, and check that the C6:C110 border range still has its inner borders removed. Also cover a project with a null `CompanyInfo`, so the A2:N2 company cell is still written from the empty fallback instance.